When the scheduler is running and the trainer's Preview is used (ModifySettings, which writes the message and the update request), the running scheduler does not pick the request up and shows nothing. The preview should appear on the scheduler's next timer tick. The trainer-side registry settings code opens keys under HKEY_LOCAL_MACHINE for every read and write and never releases them. The scheduler's settings code has the same habit. Preview should work while the scheduler is running, without restarting it, and repeated settings access should not pile up open registry handles.

Every accessor in this settings class follows one pattern. It opens the version key with Registry.LocalMachine.OpenSubKey(GetKey(Version), ...), reads or writes one value, and lets the RegistryKey go out of scope. The getters read inside an inner try. If that fails, the catch reopens the key as writable, writes a default (0, 10, "" or "Resilience Builder Reminder"), and goes on. No path ever calls Close, so each handle lives until the finalizer collects it. The same holds in the scheduler's copy of these routines in the Schedule namespace.

The symptom is a cross-process problem. The trainer calls SetMessage and SetUpdate from its own process. The scheduler polls in timer1_Elapsed, yet it never sees the new values. The likeliest cause is these handles held open on both sides. Values written through a handle that is never closed are probably not flushed promptly, and a reader that keeps stale handles around may not see another process's changes. Closing each key as soon as its one operation is done removes both concerns. It also stops handles from accumulating over a long-running scheduler session.

I want an explicit Close after each operation rather than wrapping the opens in using blocks. The fallback branches reassign regKey to a freshly opened writable key, and a using variable cannot be reassigned. Splitting each fallback into its own block would restructure every accessor. Explicit Close calls also match the existing style of the file. In each fallback catch, I close the first handle before reassigning the variable, so it is not orphaned. I then close whichever handle remains once the inner try/catch completes. In the setters, Close goes right after SetValue and before the success flag is set.

Some paths need their own care. GetMessageName returns true from inside the inner try, which skips the trailing Close, so that path needs a Close before the return. The WorkDir getter opens its key before its try, so its Close goes right after the GetValue. The key may be missing, so OpenSubKey returns null. Then the first Close in the fallback throws, the outer catch{} swallows it, and the default is not written. The writable reopen of a missing key would probably return null as well, so the old SetValue there would also have thrown. The net outcome is the same. Return values are unaffected, since flag, Res and Val are computed exactly as before. The EnableFCFG getter further down gets the same Close after its read.

Fixing only this file is not enough, because the scheduler is the reader. Its registry class in the Schedule namespace needs the same treatment across all its accessors: EnableSchedule, Repeat, FirstStart, LastStartTime, LastStartDate, WorkDir, BkImage, the message font and the rest. I still need to check that no other code in either project opens these keys and keeps them.

The test should reproduce the real sequence. It creates Schedule.Form1, writes a schedule an hour ahead so nothing is due, and fires timer1_Elapsed once so the scheduler has already touched the registry. It then runs the trainer's preview calls, SetMessage and SetUpdate, in a separate AppDomain to stand in for the other process. It fires timer1_Elapsed again and asserts that the form is visible. That pins down the behaviour users care about: a preview requested while the scheduler is running is shown on the next tick.